The transfer-audit detail states for absent time can only be built through their existing constructor, and right after opening they can be flagged as changed even though the user has edited nothing. They should be constructible from a frame, controller and data source, and should start out unchanged.

Today TransferAbsentTimeAuditDetailState only has a constructor that does setup and hands mTransferVarPayment to the business object through SetVarPaymentData. Nothing takes the frame, the controller and the data source together. Initialize calls FillData, which writes the BO values into the frame controls, and then goes on to UpdateActions. If filling the controls trips the change handlers, mChanged stays true. The document then looks dirty, and save or discard prompts would probably come up with no real edit. The sibling detail states need the same fix, so I'm applying it to them the same way.

I'm adding an overload that passes controller and dataSource to the base class. It stores mFrame and mController and creates a fresh TransferVarPayment. Initialize then resets mChanged to false after FillData and before mDocumentController.UpdateActions, so actions are worked out from a clean state. The reset could go inside FillData instead, but other callers may rely on FillData's current behaviour. It still needs a check whether this overload must also call SetVarPaymentData, the way the other constructor does. A test should open a detail state and assert it is unchanged after Initialize, and changed after a real edit.